The daily bonus popup never shows its claim button. The button stays hidden after every redraw, even when a day is ready to claim, so players cannot see that a reward is waiting. It should appear when some day is claimable and disappear once it is claimed.

In UIDailyBonusAdapter the redraw loop works out canClaim while it fills the cells. Afterwards it calls claimGo.SetActiveRecursively(false) no matter what canClaim became, and then it resets canClaim to false. The flag is computed and then thrown away, so the claim button is always hidden. The fix is to pass canClaim to SetActiveRecursively before the reset. That way the button follows the same state that drives the cells, and I don't need a second check for whether a day is claimable. The reset must stay after the call, or the button would read a flag that was already cleared.

For the test, the first-day flow in RewardTests should check that claimGo is active when day 1 is claimable. It should also check that claimGo is inactive right after day 1 is claimed, next to the existing checks on the count badge. The second check proves that a redraw after claiming hides the button again.